The "Compras por proveedor y producto" report screen is not wired to its view model. The export buttons, the period chips, the supplier and product pickers, the clear-filters button, the KPI cards, the detail grid columns, the tab selection, the "with products" toggle, the sort selector and the empty-data message all point at property and command names that the view model probably does not expose. As a result the screen shows blanks and its controls do nothing, with no error shown to the user. The view also declares a constructor that loads markup, even though its layout is built in code. Every control on the screen needs to reflect and drive the report's real state.

This view builds its whole layout in C#. The summary comment says the grids register their names by hand because nothing is loaded from markup. Yet the class still declares a parameterless constructor that only calls InitializeComponent. That constructor probably collides with the one that actually builds the layout in code, or it refers to a generated method that has no markup behind it. In either case it has to go, and the construction that matters must be the code-built one. I still need to confirm that a constructor elsewhere in the class assembles the content, so the control is not left empty.

The larger problem is the binding paths. Every binding here is a string resolved at runtime against the DataContext, and Avalonia reports a missing path only as a binding warning. The view therefore compiles and opens, but it shows nothing and does nothing. The names it uses now follow a long, descriptive style: ExportarExcelCommand, EsteMesCommand, ProveedorSeleccionado, HayFiltros, TotalCompradoTexto, CantidadDocumentosTexto, PestanaSeleccionada, ConProductos, OpcionesOrden, OrdenSeleccionado, MensajeVacio, SinDatos. The view model backing this report probably uses a terser set: ExcelCommand and PdfCommand, PeriodoMesCommand and its siblings, Proveedor and Producto, HayFiltro, KTotal and KIva, KNeto, KProveedores, KProductos, KDocumentos and KDocumentosSub, Pestania, MostrarProductos, Ordenes and Orden, VacioTxt and Vacio. On each line item, the formatted text properties are FechaTxt, CantidadTxt, PrecioTxt and NetoTxt.

I could rename the view model's members to match the view instead. But those members are probably used by other code, such as export logic, tests, or other views following the same naming. Moving the view is also cheaper, because it is the only consumer of these strings. So the view adopts the view model's names. The KPI detail under "Total comprado" becomes the IVA text, which is what the view model apparently offers there.

Some paths stay as they are. QuitarFiltrosCommand, Desde, Hasta, Proveedores and Productos keep their bindings. On the detail grid, the raw Proveedor, Documento, Codigo and Producto columns are unchanged. The sort keys passed as orden (Fecha, Cantidad, Precio, Neto) also stay the same. Those keys should point at the unformatted values on LineaCompraProvProd so sorting stays numeric and chronological rather than lexical. I will check that those raw properties exist under those names. I will also check the summary grid and CeldaIconoLinea, since their paths are not touched here but could carry the same mismatch.

There are edge cases to keep working. Orden is bound to SelectedIndex, so it must be an int index into Ordenes, not the selected item. The same applies to Pestania on the TabControl. MostrarProductos feeds a ToggleSwitch's IsChecked and needs two-way binding to regroup the summary. Proveedor and Producto are bound through CampoLista to a selection. I need to confirm their type matches the items in Proveedores and Productos, and that they can be null for the "Todos" placeholder. HayFiltro and Vacio must be booleans for IsVisible.

Other files probably change with this, at least the view model if any name there is adjusted. A test should pin down the wiring rather than the visuals. The simplest useful test builds the view, sets a real view model as DataContext, and asserts that no binding errors are logged. A cheaper option is to reflect over the view model and line types and assert that every path string used here exists. That catches the next silent rename at test time instead of on screen.